Confirming a pick with the sprue support tool does nothing today. Picked support points are never turned into a sprue star. Users should get one sprue star joining the points they picked on the model, and it should be undoable as a single step, just like other support tools.

SprueSupport has HideSupports, which calls IsVisible(false), but nothing runs when the user confirms the pick. So there is no path from picked points to geometry. I'll add a confirm handler. It gets the picks for the first picked model from PickedSupportPoints.OfFirstModel() and returns early if the list is empty. It takes the RenderContext from the first pick's Owner, builds a SprueStarObject from that model and a clone of SprueStarInternalSettings, and feeds it the picks' StartKind values through AddSprueSegments. The sprue ring and cross support tools get the same shape, so the three stay consistent.

SprueStarObject needs a constructor that takes the model and settings. It should clone the settings so later edits to AppSettings don't change a star that already exists, and keep a parameterless one, probably for loading. I submit through AppSettings.vft.isr wrapped in a ModelCommand so that one undo removes the whole star. Tests should check that an empty pick creates nothing and that one confirm gives exactly one undoable star on the first model.